In several activities and fragments, awaited service calls put their results into a throwaway local variable (result, vSubordinates, notImportantPendingRequests and similar) and then copy that local into the field. This adds noise. The result should go straight into the field, with behaviour left exactly as it is.

In the self-service request activity, the result of SyncSelfServiceRequestAsync goes into a local SelfServiceRequestSync named result, and on the next line that local is copied into selfServiceRequestSync. The local is used nowhere else. Nothing happens between the two statements, so awaiting straight into the field behaves the same. If the call throws, the field is not written in either form. I also keep the comment about attachments and the ProcessAttachments = false line that follow. I considered leaving the locals in place for debugging, but the same pattern appears in the pending requests, pay slips, subordinates and dashboard loaders, so I clean up all of them in the same way.

This is purely a refactor, so no new test is needed. The existing checks should still pass: after a successful sync the field holds the returned object, and ProcessAttachments stays false.